When role settings are converted for saving or export, the follower target size gets truncated to a whole number, so fractional sizes are lost. The value should carry through with its precision intact, so users' fractional target sizes survive a save and reload unchanged.

Right now the conversion in this middleware builds the follower entry with `TargetSize = (int)item.TargetSize`. The cast drops any fractional part, and that happens without a word, so a size like 1.5 comes back as 1. The state object's `TargetSize` is apparently non-integral, since otherwise the cast would have no purpose. The output model, however, declares the field as an int. That mismatch is the cause.

I'd rather widen the output model's `TargetSize` to the same type the state uses and assign it directly. Rounding at this point would still lose data. That means the value class this block fills needs a look. So does any serializer, schema or reader that expects an integer, because older saved files holding integers must still load. I'll also check the reverse conversion for a matching cast. A test should pin down that a fractional size survives a round trip, and that a whole-number value from an existing file still reads correctly.